Two gameplay bugs need fixing. First, when the ally's stamina goes above its maximum, the maximum grows to match, so stamina can creep upward without limit; it should stay capped at the existing maximum. Second, during the special-move camera sequence, the camera's height starts and ends wrong, so the sweep looks off and does not land cleanly behind the player.

In the per-frame stamina update, mikata_stamina drops by 0.03 each frame, and then, if it is above mikata_maxstamina, the code sets mikata_maxstamina to the current stamina. That is backwards. Anything that pushes stamina over the cap quietly raises the cap, so the maximum keeps ratcheting up, and the comment's claim about the bar scale cannot hold. The fix is to clamp stamina down to mikata_maxstamina. That mirrors the existing floor at 0.0f just below it, and it leaves the maximum as a fixed value. I still need to check the other places that change mikata_maxstamina or depend on it being raised here, such as the bar scaling, since that code may have relied on the old growth.

In the hissatu camera phase, the Y position uses the expression 2.6f+1.4f*(hissatu_count-120)/20f. The base height and the slope look swapped, so the camera starts too high and rises too little. I'm swapping them to 1.4f+2.6f*... so that, with hissatu_count-120 equal to 20, the camera reaches 4.0f. That is the same end height the old expression gives at that count, but now the climb starts lower. The X/Z orbit and the eulerAngles stay untouched. A test should assert that stamina never exceeds the original max after an overshoot, and should check the camera Y at the start and end counts.